On the CDS_K1 data-entry form, the four editors on the post-station tab still carry designer default names: lookUpEdit2, textEdit1, textEdit2 and textEdit3. The Cancel button is named BtnExitsss. Anyone maintaining the form has to work out which control means what. The field mapping that pairs "Post_Station", "Register_Year", "Register_Month" and "JK78_No" with these controls is therefore hard to read and easy to get wrong. The controls should have names that match the data they hold, so the form and its field bindings read clearly. Nothing should change for the user.

The form creates a LookUpEdit called lookUpEdit2 and three TextEdits called textEdit1, textEdit2 and textEdit3 inside xtraTabPage16. It wraps each one's Properties in BeginInit and EndInit. The field list maps "Post_Station" to lookUpEdit2, "Register_Year" to textEdit3, "Register_Month" to textEdit2 and "JK78_No" to textEdit1. The reversed numbering makes it easy to bind the wrong box. Nearby controls already follow a Txt prefix convention, such as TxtSubmitStation, TxtSTADate and TxtDirectEntry. The Cancel button, whose Text is "Cancel", is declared as BtnExitsss, a name that is unclear and sits oddly next to the real btnExit.

I am renaming the controls to TxtPostStation, TxtJK78No, TxtRegisterMonth and TxtRegisterYear, following the existing mapping. The button becomes BtnCancel. I could leave the names alone and add comments in the mapping, but the names themselves are what get misread, and the form already has a clear convention to follow.

A WinForms rename has to reach every place the field is referenced. That means the private field declarations, the constructor calls in InitializeComponent, and the BeginInit and EndInit pairs. It also means the BtnCancel property block, including the Name string "BtnCancel", and the groupButton2.Controls.Add call. The object array that pairs column names with controls must change too. The designer-generated sections seem to be spread over more than one file, so every partial needs the same edit or the build breaks. I will search the whole project for the old identifiers, including event-handler wiring, any .resx entries keyed by control name, and any code that looks controls up by their Name string. The button's Name property changes along with the field. Anything that finds it by "BtnExitsss" would silently stop matching, so that needs a look. The property blocks for the four editors probably set Name strings as well and should be renamed to match.

The pairing of keys to controls must stay exactly as it is: Register_Year to what was textEdit3, Register_Month to what was textEdit2, and JK78_No to what was textEdit1. A test, or at least a manual check, should confirm that loading and saving a record fills and reads each of the four fields from the same on-screen box as before. It should also confirm the Cancel button still appears and behaves the same. Beyond that, a clean compile is the main guard.